When two tables are merged, any invoice already recorded for the merged table's order stays behind in hoadontinhtien. That order no longer exists, so the invoice is orphaned and can skew billing data. Merging should leave no invoice for the merged table's order.

Right now the merge runs inside one SqlTransaction. It looks up the merged table's order with laydatban(tu) and moves its ctdatmonan rows to the receiving table's order. It then deletes the merged table's datban row and marks the merged table empty by setting trangthai and chotinhtien to 'False'. Nothing touches hoadontinhtien. If the merged table had already reached the billing step, its invoice row keyed by datban keeps pointing at an order that is gone.

The fix is to delete from hoadontinhtien where datban equals madb_tu, inside the same transaction, so a failure rolls it back with everything else. I'll also update the comment that describes what the merge does. It is probably worth checking whether a foreign key ties hoadontinhtien to datban, since that would affect the delete order. The test should insert an invoice for the merged table's order before merging. It should then assert that no hoadontinhtien row for that order remains, and that the existing item and table-state checks still hold.